Several alias members added so the cell layout could read things by other names are broken or redundant. Some call themselves and would recurse without end when used; others only duplicate existing properties. They should go, leaving one working name for each value.

The alias block in this class has FlowSide, Content, Total, Children, Preceding and GetWritable each returning or assigning this same member. Unless some other declaration takes precedence, that is infinite recursion and would end in a stack overflow on first use. The same pattern appears in GetSize(Side) and Orthogonal(Side) elsewhere. Other aliases do work but only repeat existing members: Items, Axis (which returns mode), and WidthMode/HeightMode next to ColumnMode/RowMode. I could repair the self-calls by pointing them at the real fields, but a second name for the same value invites exactly this kind of mistake. Removing the aliases is simpler. GetSide, ColumnMode and RowMode stay as the names to use.

Before removing them, I need to check whether LayoutBox.2, CellLayout.8, StageStack or the cell layout read any of these names, and move those call sites to the surviving members. A build will then show whether anything still refers to them. A test of cell layout arrangement should pass without recursion.